The HttpContentCodingHeaderValueCollection projection in Windows.Web.Http.Headers cannot reach its underlying native interfaces. Its list, enumeration and ToString paths depend on object references for the IList, IEnumerable and IStringable views of the native object, but nothing creates those references, so the type is incomplete. It should obtain each view on first use, cache it, and be safe under concurrent access, matching the other header collection projections.

The collection class already exposes the IList<HttpContentCodingHeaderValue> members, including the explicit indexer that forwards to this[index]. It probably reads its interface references through accessors of the form `_listObjectReference ?? _ObjectReferenceWithContext_...()`, the same pattern HttpContentCodingWithQualityHeaderValue uses for its IStringable reference. The slow-path methods those accessors call do not exist here yet, so the list, enumerable and stringable views have no way to be created. I still need to confirm the exact names the accessors in this file expect.

I'll add three private methods that query the native object for the needed interface, store the result in the matching field, and return the stored value. For IList and IEnumerable the IID comes from the generated IID helper for the closed generic type, passed by `in`. IStringable has no generic instantiation, so typeof(IStringable).GUID is enough. Interlocked.CompareExchange against null publishes only the first reference. If two threads race, the loser's reference is discarded and both return the same cached instance. The methods are marked NoInlining so the accessor's fast path stays small and the rarely-run creation code stays out of line. The request header collection does the same thing with differently named helpers, and I'll keep this file's own naming so it matches its accessors.

A test should build a collection from native content-coding headers and pin down a few things. Indexing, enumeration and ToString must all work. Repeated calls must return the same cached reference. Concurrent first access must not produce different references.